Glass BOMs read from the XML lose their MBOM entries: each comes back with an empty MBOM list, even though the data has them under MBomItems. The regular BOM section already reads them. Glass BOMs should load their MBOM items the same way, so scheduling sees the full material breakdown.

The two glass BOM branches set oBom.MBOM to a new MBOMItemList and then look up the child node with SelectSingleNode("MBOMItems"). XPath name matching is case-sensitive, so against data that spells the element MBomItems this returns null. The null check then skips the loop without any error, and the glass BOM keeps an empty MBOM. The later BOM section already asks for "MBomItems", and its comment even says only the exact case matches. That confirms the element name and the cause.

I am changing both glass lookups to "MBomItems" so they match that section. I could instead try both spellings or fold case, but that would hide mismatches in the data format rather than follow it. The comment in the later section claims the glass BOM uses MBOMItems, so it has to be corrected to say glass matches it. Common items still use MBOMItems according to that comment, and I still need to confirm that is right. A test should load a glass BOM whose MBomItems has children and check that oBom.MBOM is populated. It should also check that a glass BOM without the node still ends up with an empty list.